The input loop that clicks WheelChanger buttons looks up the named method by reflection twice: once to check it exists and again to invoke it. I'd like one lookup whose result is reused, with the same clicks and printed state, so the loop is simpler to read and maintain.

Today each input line is checked with line.EndsWith("Button") and typeof(WheelChanger).GetMethod(line) != null. The same GetMethod call is then repeated to call Invoke on changer, and Show(changer) is printed afterwards. The repeated reflection call is redundant and makes the condition and the call easy to drift apart. I will store the result in a local MethodInfo, which needs System.Reflection imported, and use that one value both in the test and in the Invoke.

There is one subtle difference. Because the lookup now runs before the condition, GetMethod is called for every line, not only those ending in "Button". That is harmless for names that don't match, since they just yield null. But if WheelChanger overloads a method name, an ambiguous-match exception could now surface for a line that was skipped before. That still needs a look. A test should feed a valid button name, an unknown name ending in "Button", and a plain word, and check that only the first changes the state shown.